When a new dialogue line starts before the previous line's voice clips finish, the old voice sequence keeps going and overlaps or interleaves with the new line's voices. Each line should play only its own voices, with any earlier sequence cut off when the next line begins.

Right now the method that shows a character's line calls StartCoroutine on coPlayVoice with cd.voiceList each time and throws the returned handle away. If the player advances quickly, the earlier coroutine is still running. It probably waits between clips, so it can go on to start the next clip of a line that is already gone, on top of the new line's voices. Nothing tracks that coroutine, so nothing can stop it.

I'll keep the Coroutine handle in a field, _voiceCoroutine. Before starting the next one I call StopCoroutine if the field is non-null, then store the new handle. StopAllCoroutines is not an option because the same method also starts coShake, and other effects may be running. Stopping a coroutine that has already finished is harmless, so the field never needs clearing.

Stopping the coroutine does not silence a clip that is already playing. Whether coPlayVoice's audio source gets interrupted still needs a look. A test should advance mid-sequence and check that no later clip from the old list starts.